The routine that drops SQL tables with no fields referencing them removes the wrong tables. It skips some tables and checks indexes as though the collections were 1-based, and once one table is removed the remaining recorded positions point at different tables. Unused tables should be removed exactly, and every table kept should be one a field still uses, so the generated SQL is correct.

Right now the outer loop walks `_SQLTables` from index 1 up to and including `Count`. The inner loop walks `_SQLFields` the same way. Both lists are indexed 0-based, so the first table and the first field are never examined. The last pass reads one past the end, which probably throws. The second problem is in the removal: the indexes are collected in ascending order into `lngDel` and then removed in that order. If `Remove` is positional, each removal shifts the items after it. The old comment spells this out: with three tables where the first and second must go, the second removal lands on the wrong item.

I'll make both loops run from 0 to `Count` exclusive. Then I'll walk `lngDel` from the end back to the start, so the highest index goes first and no index still waiting to be removed moves. This is simpler than adjusting each index by the number already removed. `lngDel` is filled in ascending order, so reversing it is enough. One thing still needs a look: whether `_SQLTables.Remove(int)` is truly positional or removes by value, since that affects whether this fixes it. A test should cover several tables with two or more unused ones, including the one at index 0 and the last one, and check which tables survive and the count returned.